The notification service sends booking-status and taxi-position broadcasts using action names typed directly as string literals. The screens that listen for them must spell those names exactly the same way, and nothing keeps the two sides in step. A typo or rename would silently stop the active-bookings list or the tracking map from updating. The update-type checks also carry extra casts and a misleading comment. I want one shared definition of each action name, and I want the checks tidied without changing any behaviour.

At present the service builds one Intent with the literal "BroadcastActiveBookingsActivity" when an update has BookingStatusInfo with a status. It builds another with "BroadcastBookingMapScreenActivity" when the taxi info has a coordinate. Both put the protobuf bytes under "Booking", set the package and send. The receiving activities probably register filters with the same literals, so each name lives in two places and nothing ties them together. I plan to give ActiveBookingsActivity and BookingTrackActivityV2 each a BROADCAST_INTENT constant and refer to it from the service. The constants must hold exactly the current strings, and I still need to look at each receiver's registration and point it at the same constant. If either side is left with a literal, or a value drifts, that screen will quietly stop receiving updates.

The notification method casts update to object before each is and as check, and a comment claims that is and as are not generic friendly. That claim is wrong. Both operators work on a value of type-parameter type as long as the target is a reference type, and PB.BookingStatusUpdate and CabMediaSummary should both be reference types, so the casts add nothing. I'll drop the casts and the comment. The branches and the content and Intent they choose stay as they are.

This is a cleanup, so a test should show nothing changed. A booking status update should still refresh the active bookings screen, and a taxi coordinate should still move the tracking map. Both kinds of update should still raise their notifications. A full build should confirm the generic is and as checks compile.